The race controller for the zombie island game is hard to read because several names say the wrong thing. An integer that holds a multi-step mighty gym effect state is named like a boolean. The value that sets how long to wait between tricycle squeaks is named as if it were an elapsed timer. The player's gender in the outfit setup is a cryptic abbreviation. Start also has a needless cast. I want these names to say what the values mean, so the code is easier to maintain, with no change to how the game behaves.

Right now the class keeps a private int `isMightyGymEffectStatus`. Other parts of the partial class assign it 0 in the reset path and 3 when the mighty effect is brought on. The `is` prefix suggests a bool, but the field holds one of several states. `tricycleWaitElapsedTime` is worse. It is computed as `(playerRMC.maxSpeed - playerRMC.speed) * 0.1f` and compared with `tricycleElapsedTime`, so it is a threshold and not a running timer. Having two "elapsed" names next to each other invites someone to increment the wrong one. In the outfit setup, `gid` sits among `skinId`, `topid` and the others, and it is the only one whose meaning is not obvious at a glance.

I plan to rename these to `mightyGymEffectStatus`, `tricycleSqueakInterval` and `genderId`. I am keeping the integer status as it is. Turning it into an enum or a bool would be a behavioural refactor, and I want this pass to be purely cosmetic. `Screen.sleepTimeout` is assigned `(int) SleepTimeout.NeverSleep`. The cast looks redundant because the constant should already be an int, but I'll confirm it still compiles without the cast. I am leaving the other short-lived locals in this file alone unless they actively mislead.

Because `SelraRaZombieIsland` is split across several partial files, the private fields are visible in all of them and used in several. Every use has to be renamed together, or the build breaks. That covers the reset routine that zeroes the gym status, the code that sets it to 3, the tricycle squeak logic, and probably more places in files I haven't opened yet. I'll search the whole project for the old identifiers. The same cleanup is a good moment to swap magic race-status numbers like 11, 13, 14 and 15 for the named `GameData` constants in the sibling files. The one condition there is that those constants must carry exactly those values. Comparisons such as `raceStatus < 15` and `raceStatus > 11` only keep their meaning if that holds, so I need to check the constant definitions.

Nothing observable should change. Checking this means confirming the project compiles and that a race still goes through the countdown, false start reset, tricycle squeaks at speed-dependent gaps, and the mighty gym effect exactly as before. The player's gender also has to be applied to both the runner and the outro scene outfit.